The P/Invoke declarations in Module1 for kernel32 and msvcrt functions name every parameter p0, p1 and so on. The names say nothing about what each argument means, so callers reading or writing code against these imports cannot tell source from destination in lstrcpyW, or what unit Sleep expects. IntelliSense and named arguments are useless here too. The wanted outcome is that each extern has parameter names matching the documented native API, such as the Win32 names for kernel32 functions and the usual C names for malloc and free. Signatures, entry points and calling behaviour must stay exactly as they are.

Right now Module1 declares a set of externs: lstrcpyW, OutputDebugStringW, the malloc and free wrappers AllocNative and FreeNative, the four critical-section calls, and Sleep. Each one carries DllImport, MethodImpl(Unmanaged) and SuppressUnmanagedCodeSecurity attributes, but the parameters are named positionally: p0, p1. For lstrcpyW in particular that matters. Both arguments are char*, so nothing in the declaration tells a reader which one is the destination. Sleep(uint p0) doesn't say the value is milliseconds either.

Parameter names on a P/Invoke declaration play no part in marshalling. The runtime binds by entry point and argument position. Renaming them therefore changes neither the native call nor the ABI. I'll use the names from the Windows documentation: lpString1 and lpString2 for lstrcpyW, lpOutputString for OutputDebugStringW, lpCriticalSection for Enter/Leave/Delete/InitializeCriticalSection, and dwMilliseconds for Sleep. For the msvcrt imports I'll use size and ptr, matching the C prototypes of malloc and free. The Win32 style names are less idiomatic C#, but I'd rather have them than inventing friendlier ones like "destination". They make it trivial to check each declaration against the reference docs, and lpString1 versus lpString2 is exactly how the API documents the dest/source order.

I'm leaving everything else as it is. That covers return types, unsafe modifiers, the CallingConvention values (StdCall for kernel32, Cdecl for msvcrt), the EntryPoint overrides that map AllocNative to "malloc" and FreeNative to "free", and the SetLastError flags. InitializeCriticalSection lists DllImport before SuppressUnmanagedCodeSecurity, unlike its neighbours. That ordering has no effect, and reshuffling it would just add noise.

The one way a rename like this can break code is a caller that passes arguments by name, for example Sleep(p0: 100). Positional calls are unaffected. I still need to search the project for named-argument uses of p0 or p1 on these methods and update any I find. Since the class is partial, the other parts of Module1 need checking too, along with the rest of the assembly. The methods are internal, so nothing outside the assembly can depend on the old names. The block after Sleep also holds at least one non-extern method, AuthorizationInfoDestroy, which takes a tag_YT_AuthorizationInfo* named t. That is ordinary managed code rather than an import, so it isn't part of this cleanup.

There isn't much behaviour to test, because runtime behaviour cannot change. The useful checks are that the project still compiles, which catches any named-argument call sites, and that a reflection-based test confirms each of these methods still exists with the same parameter types and the same DllImport entry point and calling convention. That test could also assert the new parameter names, which guards against someone regressing them to positional names later. A smoke call to Sleep(0) or a critical-section init/enter/leave/delete round trip would show the binding still resolves, but it adds little beyond the compile and the reflection check.